Pressing Enter or X on the story overlay sometimes does nothing. This happens when the frame in which the key goes down has no physics step, which is likely when the frame rate is higher than the fixed timestep. The press gets dropped, so the player cannot skip or page the text, speed up typing, or restart the level. Every press should count, whatever the frame timing, and should be acted on at the next physics step.

Right now all the overlay's input handling is in FixedUpdate, and it calls Input.GetKeyDown for Return and X directly there. GetKeyDown is only true during the single rendered frame in which the key went down. FixedUpdate runs zero or more times per frame, depending on the timestep. When frames are shorter than the fixed step, some frames have no FixedUpdate at all, and a press in such a frame is never seen. That is why Enter and X get lost: skipping the overlay, restarting, paging, and the speed-up to 0.025 all depend on it.

I'll read the keys in Update, where each frame runs once, and OR them into two bool fields so a press sticks until a physics step handles it. FixedUpdate will read those fields where it now calls GetKeyDown, then clear both at the very end. That way one press is used once and not re-applied in a later step of the same frame. I considered moving the whole handler into Update, but the fading and typing logic is tied to the fixed step, so only the sampling moves.

The test helpers need a change. A press now takes effect one frame later, so Press and the console's single-key command should advance two frames instead of one. Load should reset FrameTime to 0.02. The tests should pin the failing case: set FrameTime to 0.01 so every other frame has no physics step, then press X and Return and check that paging, speed-up and skipping still happen.